When FitCurveLoopByMinDistance rebuilds a loop that fails the check, the sliver-free rebuild does not work. Dropping a short curve leaves gaps between the remaining curves, and a loop like a square with a tiny 0.006 jog is lost. The rebuilt curves should join into a closed loop.

Today FitCurveLoopByMinDistance returns the input unchanged if it passes the check with minArea 1E-08. Otherwise it keeps the curves longer than minDistance in outList and passes that list straight to CurveLoop.Create. Once a short curve is dropped, the curve before it ends where the dropped one started, not where the next kept curve starts. CurveLoop.Create then throws on the gap. The catch logs the error and returns null, so callers treat the loop as dropped. I will pass outList through MakeCurveListContinue first, which moves each end onto the next start. It is already used for this kind of gap, so there is no need to write a new join routine here. I will also update the summary to say this.

For the test, take a 5×5 square with a 0.006 step, fit it with minDistance 0.01, and check that the result has exactly four curves. Probably worth a check that the curve around the step still closes when its end is moved by that small amount.